The wave spawner never produces some of its configured variety and sometimes applies the wrong wave's settings. When it swaps a soldier template for a random alternative, or picks a spawn point among valid candidates, the last entry of each list is never chosen. When a soldier is spawned, the bot-count threshold and weapon handicap come from the wave currently in play rather than from the wave being spawned, so a wave's configured difficulty lags behind. The message for an undefined wave constraint also does not name the wave type that failed. All options should be reachable, each wave's own settings should apply, and the error should name the offending type.

Three places in this component pick a random element with rnd.Next(0, list.Count - 1): choosing a replacement template from starToTpl[star], choosing one from maxCostStar[currStar], and choosing among goodCandidates in the spawn-point picker. Random.Next treats its upper bound as exclusive, so the last element is never returned. With two entries, that means only the first is ever used. The fix is to pass Count itself. One edge case is worth thinking through. With an empty list, the old call Next(0, -1) throws because max is less than min. The new Next(0, 0) returns 0 and then the indexing fails instead. So an empty goodCandidates list still fails, only with a different exception. That deserves a separate look, perhaps a guard or a fallback spawn point, but it is not what this change addresses.

In the spawning loop, the per-wave values RemainingBotsBeforeNextWave_absolute and WeaponHandicap are copied from rounds[iRound_present].waves[iWave_present]. The very next line resolves the soldier id through iRound_toSpawn/iWave_toSpawn. When spawning runs ahead of the wave in progress, the soldier comes from one wave while the thresholds and handicap come from another. I'll index both by the _toSpawn pair so they match the soldier being created. OnDeath reads these properties, and the weapon damage multiplier reads WeaponHandicap as the handicap of the wave being spawned, so this also brings it in line with that intent.

Two logging fixes go along with these. The warning about a template missing from the spawning cost table becomes Ixtarex.Engine.Log.Warning. Another file now imports Ixtarex.Engine, so a bare Log may probably resolve ambiguously; I'd still check which other Log type is in scope. The "Undefined wave constraints" error is in the branch where waveType is not recognised, so it should print waveType rather than constraints.

For tests, I would seed or mock the random source and check that a two-entry template list and a two-entry candidate list can both return index 1. I would also set up a round where the wave to spawn differs from the present wave, with different handicaps and thresholds, and assert that after a spawn WeaponHandicap and RemainingBotsBeforeNextWave_absolute equal the to-spawn wave's values. Finally, an unknown waveType should log a message containing that type and return false.